Reading the day-end report workbooks from the DayEndRpt folder fails in ways it shouldn't. If the folder is missing, callers that loop over the result crash instead of just finding nothing. The file-name pattern is checked against the whole path, so a directory name containing the prefix can pull in unrelated spreadsheets. A manual list with an empty row, or with a missing cell in the first two columns, throws. Empty rows should be passed over and absent cells read as blank, so one untidy sheet doesn't stop the whole run.

Today LoadDERpt returns null when the DayEndRpt directory doesn't exist. Anything that iterates the result then throws a NullReferenceException far from the cause. The file filter runs its regex against each full path from Directory.GetFiles. Because the pattern starts with ".*" and the prefix is inserted unescaped, a prefix that happens to appear in a parent folder name makes every .xls/.xlsx in the folder match. In the row loop, sh.GetRow(j) returns null for a row that was never written, and that null is dereferenced straight away. A missing cell probably makes GetValue() return null, and calling ToString() on that throws as well.

For the missing folder I return Enumerable.Empty<IWorkbook>() rather than throw. Nothing to read is a normal state, and the existing "No file found." exception for an empty match list stays as it is. I match the regex against Path.GetFileName(x) so only the file name counts. The prefix stays unescaped, which I'm not changing here. For empty rows I continue past them rather than break. This list has no terminating column, so a gap shouldn't cut it short. Two of the checklist readers in the other services do stop at the first empty row, using row?. before a null-or-blank check. An absent cell becomes "" through a null-coalesce before ToString().

Tests need workbooks that really lack rows. The test helper should skip null entries, the way Excel leaves an empty row out. Tests should pin down three things: a sheet with a gap in the middle still yields the rows after it, the break-style readers stop at the gap, and a manual list with missing cells loads without throwing.